The circuit code that collects user attributes and resolves subcircuit deep references no longer matches the names the component type now uses for its visibility, attribute, decoration and designation-reference checks, so it does not build. It should use the component's current members so it compiles again and keeps filtering components exactly as before.

Right now FTCircuit reads visible_on_diagram when it decides whether a subcircuit component counts as a deep reference. In both loops that gather distinct user attributes, it also skips any component that is not visible or that is an attribute, pin attribute, decoration or designation reference. The component type probably now exposes those same checks as _f34d6_, _f35b6_, _f34d7_ and _f34da_, while IsPinAttribute keeps its name. What those names stand for is unclear from their form, so I am mapping them one to one in the order the conditions appear and checking each mapping against FTComponent rather than guessing.

I am only swapping names. The negation on visibility, the OR chain, and the null check on subcirc_component all stay as they are, so no component should be included or skipped differently. Other places that use the old member names probably need the same update, and I will search the project for them. A test should confirm that the set of user attributes collected and the deep-reference clones match what the current code produces for a circuit that has hidden, decoration and subcircuit components.